Saving a lab test with images stores the wrong image data: the bytes are replaced by the text name of the byte array type. This happens on both insert and update. The database connection is also never released, whether the save succeeds or fails. Images must round-trip exactly, and connections must not leak.

The insert method puts each image into a VarBinary DataParms as image.LabImage.ToString(). For a byte array that yields the type name, not the contents, so the stored image is garbage. DataParms carries its value as a string, so I can't hand it the bytes directly. I'll encode with Convert.ToBase64String here. In UpsertWithParams, both the connection-string overload and the transactional overload then need a VarBinary branch next to the UniqueIdentifier one that calls Convert.FromBase64String. I prefer this to widening DataParms to hold objects, which would touch every caller. The update method passes images the same way and needs the same encoding.

The connection from GetConnection is never disposed, on either the commit path or the rollback path. Declaring it with a using declaration releases it however the method exits, including when BeginTransaction throws before the try. The stale comment in the catch should lose its remark about disposal. A test should insert and update a test with images and check in the database that the stored bytes equal the originals.